When a Color attribute in the XML holds a hex ARGB value (such as "FF336699") instead of a colour name, it is read as a named Color with zero ARGB, so the colour is effectively lost. Hex ARGB values should load as the colour they encode, and named colours should keep working as they do now.

Right now the Color branch passes attrNode.Value straight to Color.FromName. Any text that is not a known colour name still comes back as a Color with that name and zero ARGB, with no error. So a hex string like "FF336699" quietly becomes an empty colour. That is the cause: FromName is the only parsing path.

I still call FromName first and check IsKnownColor. Only if the name is unknown do I try int.TryParse with NumberStyles.HexNumber and InvariantCulture, then build the colour with Color.FromArgb. Checking in this order means a real colour name is never read as hex. A name made entirely of hex letters would still stay a name if it is a known colour. Text that is neither a known name nor valid hex keeps the current behaviour, a named zero-ARGB Color, and I update the comment to say so. HexNumber rejects a "0x" or "#" prefix, so those still fall through to the named colour. Eight hex digits with a high first digit go past int.MaxValue, but TryParse with HexNumber reads them as a two's-complement int, which is what FromArgb expects. I need to add System.Globalization. A test should cover a known name, a full eight-digit ARGB value with alpha FF, a short hex value, and an unknown non-hex name.